No test checks that the main screen's world chat bar shows a message that another player sends. The live-list test also never checks which streamer a list entry names. The main-screen setup sits inside the lot-draw test, and each test repeats the steps to log in another player. I want tests proving that a world message from another guest appears in the main screen chat as "sect: message", using the chat bar's own colours, and that a live entry shows the anchor's sect name. The friend test should also check the friend count at the point the server answers.

Today the lot-draw test opens the main screen itself. It loads an empty BattleArray into TeamModel, waits for DailyTaskModel to list its daily tasks, and marks guide tasks 100000, 100023 and 100029 as done in TaskModel.TaskVoDic. Then it dispatches CREAT_OPEN_UI for "ui_4/mainui/mainUI" and picks up the started object. A world-chat test needs exactly this setup. Copying those lines would leave two places to keep in step whenever the main screen asks after something new, so I'll move them into a private helper that returns the main screen, and have the lot-draw test call it.

The other-player code repeats in the same way. The live test connects a ClientWebSocket to the test server and logs in as a guest with ThirdId "anchor". The friend test does the same for "suitor" and also saves UserBaseInfo with a Menpai and Sex 1. The anchor never saves base info, so its sect name is probably empty, and nothing about the name shown on a LiveItem can be checked. A helper that connects, logs in with a given device id and saves a given sect name fixes both problems. Every other player then has a name a test can assert on. The friend test keeps "太初门", the live test gets "玄天宗", and the live test can now assert that the item's obj_des label reads "玄天宗". Send already waits for the server's answer, so by the time the helper returns, the login and the save are both done and the next packet is sent as that named player.

The new chat test opens the main screen and then waits until "obj_chat/obj_main_ui_world_chat" exists. The chat bar names itself only once started, so looking it up straight away could return null. Next, a "talker" from "青城派" sends CmdSendGroupChat with GroupId 0 and the content "道友好". I wait until the obj_chat_table label contains the text and then assert the whole string: MainUIWorldChat.NAME_COLOR, "青城派: ", MainUIWorldChat.CONTENT_COLOR, then the message. Building the expected string from those constants ties the test to the chat bar's own formatting rather than to hand-copied colour codes. The exact match also confirms that the sender shows up by sect name and not by something else. I still need to check that both colour constants are reachable from the test project.

In the friend test, the current flow takes the friend into the blacklist through obj_btn_6 on the detail view and then removes them from the blacklist. Only at the very end does it click obj_btn_1 and wait for the friend count to start with "0/". That final click probably asks the server for the list again, which could hide whether the answer to the detail action itself updates the count. So I'll wait for "0/" right after obj_btn_6, before switching tabs, and drop the obj_btn_1 click at the end. The blacklist part stays as it is: it still waits for a BlackListItem, clicks obj_yc, and waits for obj_NoBlackListContent to show.

There is one edge I need to watch. Each other player's socket lives inside a using block, so it is disposed when its test finishes. The chat assertion runs inside that block, while the talker is still connected. The chat test also relies on the server's world group being GroupId 0. If that turns out to be wrong, the RunUntil would simply never finish, so that is worth confirming on the server side.

What the tests should pin down: the exact coloured "sect: message" line in the main-screen world chat, the anchor's sect on the live entry, and a friend count of zero straight after the server answers the detail action. The lot-draw test should behave as before through the shared helper.